The level we build in code for play tests has a player, managers, ground and the intro, but no enemies at all. Enemy behaviour (joining the AI manager, spotting and chasing the player, melee hits, dying into the objective count), the spawner and squishing can't be tested against the real game. I want enemies built the way the scenes hold them: an enemy prefab tests can tweak, a pool of them and of enemy projectiles, a stationary guard and a spawner. Their placement must leave the player's start undisturbed. Also, an enemy's melee attack should actually damage what it hits.

Today `Build` makes a local "Prefabs" object, deactivates it so nothing under it gets messages until instantiated, and fills in managers, ground and the intro timeline. Nothing in the level is an enemy, and the pooler has no enemy or enemy-projectile pools. So `Enemy`, `AINavigation`, `AIRecon`, `Aimer`, `Weapon` and `Spawner` never run in a test, and none of the enemy objectives can be checked.

Tests need more than one fixed enemy. Some want one that doesn't patrol, placed at a given spot and facing. So I'll make the enemy a public static builder that returns a fresh prefab, rather than burying it inside `Build`. It parents under the inactive prefab root, so I'll expose that root as a `Prefabs` property set in `Build`. Keeping instances out of play until `Instantiate` matters: their Awake and registration timing should match the scenes.

The builder puts the enemy on layer Enemy. It adds eyes for `AIRecon` with the target layer set to Player, aim and default targets for `Aimer`, a fist `Interactor` as the weapon's contact point, and a muzzle as shooting point. Adding `Enemy` probably brings in the Animator, Rigidbody, `AINavigation`, `AIRecon`, `Health`, `Weapon` and `Aimer` as required components, since I read them straight back with `GetComponent`. That needs a check. The Rigidbody goes kinematic, and a capsule collider is centred at height 1. `_canShoot` follows whether a projectile is passed in, so the default is a melee enemy. The weapon ignores the Enemy layer so enemies don't hit each other. Health is 3 with one life.

In `Build` I add four things. The first is a guard with patrol and chase off, instantiated at (0, 0, 50); I rename it "Guard" so it doesn't carry "(Clone)". The second is an "Enemy" pool of 4. The third is an "Enemy Bolt" pool of 10 for shooting enemies, built with a rigidbody, a 0.2 sphere collider and a `Projectile` with force and despawn time. A `Spawner` at (10, 0, 60) has an initial count of 2. The guard and the spawner must sit outside the AI's 35-unit reach from the player's start. Otherwise every existing test would get an enemy chasing or hitting the player. Pool prefabs stay under the inactive root; only pooled or explicit instances become live.

One more thing has to change. In `Enemy`'s attack, the melee branch calls `weapon.Melee()` and triggers the animation, but nothing applies damage, so the player never loses health. That branch should also call `weapon.Damage()`. I'll leave the shooting branch alone.

A test should place a non-patrolling enemy near the start. It should not be in `AIManager.Singleton.Enemies` at first, then join after a short wait, with no target yet. Once the player walks into view, the enemy should target the player, set "Has Target", face the player, and hit down to a set health at close range. Killing it should set "Is Dead" but not "Get Squished". It should also disable the agent and collider and advance the defeat-enemies objective text. A second test should put a spawner away from the start and check a few things. Its pooled enemies should appear one at a time at its position, named "Enemy(Clone)", with their walk point at the spawner.